The tool never finds the SYRATO 9000 installation because the registry path it opens under HKLM contains literal doubled backslashes, so the lookup always fails. The path should resolve correctly on both 32-bit and 64-bit Windows so the install location is found when the product is installed.

GetInstallPath opens a subkey of Registry.LocalMachine and picks the path based on Environment.Is64BitOperatingSystem: under WOW6432Node on 64-bit systems, directly under SOFTWARE otherwise. Both paths are verbatim strings (@"...") that still contain "\\". In a verbatim string that stays two real backslash characters. The registry treats a doubled separator as an empty key segment, so OpenSubKey probably returns null, and the code falls into the syratoKey == null branch even on machines where the product is installed. The comment above the call even says the doubled backslashes are kept as written, which documents the bug instead of explaining it.

There are two ways to fix this: keep @ and use single backslashes, or drop @ and keep the escaped "\\". I'll drop the prefix. That gives the smallest edit to the literals. The "$ksrsetup$" segment has no escape meaning in a regular string, so it stays unchanged. I'll also trim the misleading part of the comment. A test should check that both branches produce paths with single separators. With the product installed, the key should open on both 64-bit and 32-bit Windows.